Spray fan documents whose names end in ".CSV", or in any other casing besides lowercase ".csv", are missing from the spray fan list in the program UI. Users who name files that way cannot pick them. Any CSV document in the active station should count as a spray fan, whatever the case of its extension.

This UI class builds its spray fan list in two places. One is the SprayFansInStation property, which returns an empty list when there is no active station. The other is the constructor, which adds an empty entry and then the station's CSV documents. Both filter Station.ActiveStation.Documents by comparing Path.GetExtension(projDoc.Name) to ".csv" with ==. That is an ordinal, case-sensitive test, so "Fan.CSV" is dropped. The business-layer Program also carries the same filter. Its comment says outright that ".CSV" is not treated as a spray fan, and it is getting the same fix, so the UI has to match or the two lists will disagree.

I will use string.Equals with StringComparison.OrdinalIgnoreCase in both UI spots. Lowercasing the extension first would also work. Ordinal-ignore-case avoids any culture-specific casing and makes no new string. The constructor still assumes a non-null active station, which is a separate matter. A test should check that ".csv", ".CSV" and ".Csv" documents all appear and that ".txt" does not.